Several test classes each carry their own copy of a helper that finds an unlocked customer's NPC by id, and their own shortcut to the running mod's engine. Others spell out the full path inline. The tests should share one way to reach both, so they stay consistent and stop drifting apart.

RobberyTests and WeaponTests each define a private Npc(id) that loops over Customer.UnlockedCustomers and returns the NPC whose ID matches. RobberyTests and VisitTests each define a private Engine property wrapping OppsMod.Instance.Engine. CustomerTests and WeaponTests write OppsMod.Instance.Engine inline, and CustomerTests repeats the customer loop by hand. Every test already constructs Game, so Game is the natural place for shared accessors. I'll add static Engine and Npc(id) there. They are static because they read global mod and game state, not the per-test session. A base test class would be the other option, but these tests are plain classes that new up Game, and static members fit that pattern.

Npc keeps returning null when no unlocked customer has the id, which matches the current behaviour. Game needs the Economy, NPCs and Core usings. The test files then drop their copies and the usings they no longer need. CustomerTests can get the customer with Game.Npc("c1").GetComponent<Customer>(), though whether NPC exposes GetComponent in that form still needs a check. The existing assertions stay as they are; only the call sites change.